The path to the plug-in's settings file is built in several separate places across the test suite. Each place rebuilds the same path under the common application-data folder, ending in "QSVCPlugin" and "QVSCPlugin.xml". The view tests, the create-wizard tests and the unload test each carry their own copy. Some of the NAS tests also keep private copies of appliance start-up and connection-limit setup that the shared harness already provides. The tests should take the settings location, and this common setup, from one shared place, so that a change to the location only has to be made once.

Today ViewTests and CreateTests each declare a static readonly SettingsFile. Each combines Environment.GetFolderPath for CommonApplicationData with "QSVCPlugin" and "QVSCPlugin.xml". The unload test builds the same string inline with fully qualified System.Environment before deleting the file. All of them then read the file to check what the plug-in wrote: a NAS serial number, the NfsSecurityEnabled CDATA value, or datastore UIDs such as "gone-nfs" and "gone-lun". Nothing in the code ties these copies together, so if the location changes, one of them can drift and a test ends up reading a file the plug-in never writes.

The shared Harness class is the obvious home for this path. It already holds Password and a static constructor that sets ServicePointManager.DefaultConnectionLimit to 50. NasTests still repeats that limit in its own static constructor and keeps a private StartAppliance that mirrors the harness's. I will add a public static SettingsFile to Harness, documented as the plug-in's settings file under Mono. I will also point NasTests at Harness.StartAppliance and Harness.Password. I am not making it a helper that returns the file's text. CreateTests has to tolerate the file not existing yet, and the unload test deletes it, so callers need the path itself rather than the contents.

In ViewTests I will remove the field and replace SettingsFile in every File.ReadAllText(SettingsFile) with Harness.SettingsFile. This covers the add-appliance check, the NFS-security toggle, the remove confirmation and tsmiForget_Click. CreateTests keeps its File.Exists guard and its comment about other work trees writing the same file; only the path source changes. The unload test just assigns the harness path. NasTests' Connect keeps its optional password parameter, but its default becomes Harness.Password.

Nothing about test behaviour should change. I still need to check that ViewTests and CreateTests keep the usings they need for File. I also need to confirm that Harness.StartAppliance accepts a model and a firmware argument the way the removed private version did, because SubclassFollowsModelAndFirmware passes both. After that, running the whole suite once is enough to show the tests still find the file.